Several source files in the Phx.Components.Business area carry many `using` directives that nothing in the file references. This clutters the headers, hides real dependencies and produces IDE/analyzer noise. The imports should list only the namespaces the code actually uses, and behaviour must stay the same.

This file imports Phx.Components.Data.Attributes, EditData, Output, Performance, Technic, Technic.FtPlus, Phx.Components.Output and Output.OutputProcess. From what I can tell, none of their types are used. The code relies only on System, the generic collections, Linq, Phx.Components.Data, the PatternData namespaces for KnittingElements, PatternProject, State and Tables, and Phx.Components.UI. The stale imports probably piled up as code moved around. The same pattern shows up in the M1Import importers and in the shape and grading business classes, so I'm cleaning those up in the same pass rather than one at a time.

I'm trimming by hand, guided by the compiler, instead of running a blanket "remove unnecessary usings" over the whole solution. That keeps the change limited to these files.

The risky edge cases are extension methods and static imports, where a namespace is needed even though no type from it is named in the file. Because of that, I'm keeping the `using static` lines and the extension namespaces Dalranix.Cps.Business.Basic.Extensions and Phx.Components.Business.Extensions.

The check is simple: the solution must build with no new errors or ambiguities, and the existing tests must pass unchanged, since the emitted code should not change at all.